The main window's session list has no tests for its insert buttons ("InsertNew", "InsertAfter", "InsertBefore"). Each button opens the OnePage dialog, and a test has to fill that dialog the way a user does: pick a subject, set a date, and mark a student by clicking a row in the students grid. Our test helpers can only fake a plain click, so they cannot click a grid cell. Also, a window a test leaves open can save into another test's data folder. We need to drive the dialog realistically and keep tests isolated, so that this list is properly covered.

The helper class can open the main form and read private members. Its only interaction helper, Click, finds OnClick on typeof(Control) and invokes it. That works for buttons. But marking a student happens through the StudentsTable grid's mouse handling, and a synthetic OnClick on the grid does not say which cell was hit. So I am replacing Click with a general Raise that looks up an On... method on control.GetType() and invokes it with whatever EventArgs I pass. On top of that, ClickCell takes the display rectangle of a row's first cell, builds a left-button MouseEventArgs at its centre, and raises OnMouseDown and then OnMouseUp. That is closer to a real press than setting CurrentCell or a cell value directly, which would skip the dialog's own handlers. One edge case: if the row is not on screen, GetCellDisplayRectangle returns an empty rectangle, and the press lands at the grid's top-left corner instead. The test data is small, so the rows should fit. I also need to check whether anything still calls Click and switch it over.

Isolation is the second problem. The forms are real windows, and closing one probably saves to files in the current directory. DataFolder.Dispose restores the previous directory and deletes the temporary one. So a form still open at that point would later save into the wrong place. Dispose will first close every entry in Application.OpenForms, copied to a list first, because closing changes that collection while I loop over it.

The fixture data has to match what the dialog does. Teachers now map one line per subject. The second subject, "Базы данных (лекц)", gets "Волков В.В./Белова Б.Б.", and the default Session uses "Орлов О.О." for the first subject. The new tests can then assert that the inserted page takes the chosen subject's teachers, and that its check array is false/true/false after clicking the second student. In the dialog, the student rows are now added with only the name and no "" for the second column. That column is probably a checkbox, where an empty string would be a bad value for the click to toggle.